When I cut a folder and paste it somewhere that already holds a folder of the same name, answering No or Cancel in the duplicate dialog still deletes the original after the paste. The folder then exists nowhere, and its data files are gone too. The same happens if copying a folder's files fails partway. A cut should remove only the source folders that actually arrived at the destination. Anything skipped or not copied should stay where it was, with its files intact. A missing source file, with nothing to copy, should not block the move.

Right now, after a paste in CUT_MODE, the code calls FolderEdit.Delete on Folder.folderEdit.SourceFolders, which is the whole selection. It does not care how the copy went. The paste loop runs CopyIterative on each source folder and ORs the return codes into retVal. Those codes do not say which source folder was skipped. The duplicate dialog's No and Cancel branches return NONE_REPLACED_DURING_COPY and move on. The file-copy block around File.Copy has a bare catch that swallows every failure. So a cut can delete a folder that was never placed at the destination.

I want the cut to delete only the source folders that were copied whole. I'll keep a running skippedFolders counter on the FolderEdit instance. The No and Cancel branches each add to it, and so does the catch around the file copies. In the paste loop I note the counter before each CopyIterative call. If it has not moved afterwards, I add that source folder to a new movedFolders list, which is reset at the start of every paste like copiedFolders. The CUT_MODE branch then deletes movedFolders instead of SourceFolders. Comparing counts before and after avoids ever resetting the counter, and it also catches skips deep inside a branch. If any subfolder of a source is skipped, the whole source stays. Deleting the source's root would take that skipped child with it, so keeping the root is the only way to keep the child. I could widen the return codes instead, but retVal is a bitwise OR across the whole paste, so it cannot be tied back to one source folder.

Several edge cases need care. Cancel is deliberately not reset, so every later folder in the same paste also goes down the Cancel path and is counted. None of those later sources end up in movedFolders, which is correct. For the file copy I split the catch. FileNotFoundException and DirectoryNotFoundException mean there was no physical file to move, so they stay silent and do not count as a skip. Any other exception, such as an access or IO failure, counts as a skip so the source survives. The comment there needs rewording to match this behaviour.

While I'm in HandleDuplicatePhysicalFolderName, the DuplicateFolderNames form is shown modally and never disposed. I'll capture the result, dispose the form, and then return. Repeated prompts in one paste would otherwise pile up undisposed forms. Whether Delete with the flags used here behaves correctly on a partial list probably needs a quick look, but it already accepts an arbitrary ArrayList.

The test should copy a symbol into a folder and then cut the same selection onto that folder again. A timer answers the duplicate dialog with No. Afterwards the hash lookup for the original path must still return the same Folder object, and its physical file must still exist. A later check could confirm that a clean cut with no clash still removes the source.